The typed lookup-table datasets (AddressType, Ethnicity, BenefitType, CountriesDataSet and the rest) each carry a convenience overload that builds and adds a row from loose column values. I want these overloads gone, so rows are only added through the typed row overload, giving one consistent way to populate these tables.

In AddressTypeDataSet the table class has two ways to add a row. One overload takes an existing AddressTypeRow and calls Me.Rows.Add. The other, AddAddressTypeRow(addressType As String), calls NewRow, sets the "AddressType" column by its string name and returns the new row. That second overload fills in only the columns it has parameters for and hides the rest of row setup. The same pattern shows up across the sibling datasets: some single-column overloads, some with two or three values such as Country/CountryCode or FoodCategoryID/FoodCategory/FoodGroupID. I'm removing the value-based overload everywhere and keeping the typed-row Add and the FindBy lookup. I'm not rewriting it to use typed properties, because one path is enough.

Any caller that passes a plain string will stop compiling. I still need to search the project for AddAddressTypeRow and the sibling names, then move those callers to NewAddressTypeRow plus the row overload. A test should check that rows added through the typed overload are found by FindByAddressTypeGUID.